A plug-in host that wants deferred creation should be able to declare a Lazy<IPlugin> import and have VCModuleHelper.LoadModuleWithMEF fill it, just as it fills a plain IPlugin import. Today only the direct import is checked, so lazy imports could silently break.

The test Host has one [Import] of IPlugin. LoadModuleWithMEF(PluginPath, host) returns true and fills it, so Plugin.Name is "plug-in". Loading the test assembly itself returns false, and so does a null host. Nothing checks that a Lazy<IPlugin> import on the same host is also satisfied. MEF normally handles Lazy<T> imports itself, but I still need to check how the helper composes the host before I rely on that.

I am putting the lazy property on the existing Host instead of making a second host type. That way one composition has to satisfy both single imports from the same plug-in export. A failing lazy import should then make the existing "returns true" assertion fail too. The new assertion reads LazyPlugin.Value.Name and expects "plug-in", which forces the export to actually be created and not just wrapped. With the extra import, the host built for the test assembly must still fail to load.